Dragging a wall of an open room breaks when that wall is the room's last one. The last wall has no wall after it, yet the drag does not move it the way it moves a wall in a closed room. The wanted behaviour is simple. The last wall of an unfinished room moves like any other wall, and its two corners go with it. The free end simply follows, and nothing else in the room shifts. This matters because people often adjust walls before closing a room, and the wall they drew last is the one they are most likely to touch.

The existing drag tests all use a closed 500 by 500 room from the fixture that builds a saved house. In a closed room every wall has a wall before it and a wall after it. The drag logic probably relies on both neighbours. It moves the shared corners and refuses any step that would leave a neighbour under 10 long, which the nearby test pins down. For the last wall of an open room, the lookup of the next wall probably finds nothing. It may instead wrap around to the first wall, which is not actually connected. Either way the drag misbehaves. I still need to look at exactly where the wall-drag code fetches its neighbours before I change it.

The fix I want is to treat a missing neighbour as absent rather than wrapping round as a closed room does. When there is no next wall, the end corner just moves with the dragged wall, and no length check applies on that side. Wrapping to the first wall would be wrong. It would drag point 0 and wall 0 along even though they do not meet the last wall. The same reasoning probably applies to the first wall of an open room, which has no previous wall, so I will check that side for the same assumption. The under-10 refusal should stay in force for neighbours that do exist.

To test this, the fixture needs to produce an open room. I will give it a wall count that defaults to 4, so every current caller still gets the closed room unchanged. With fewer walls it writes only that many GaiaWall entries. It lists only those GUIDs in WallGUIDs and marks the room IsClosed False. All four points are still written, and each wall still ends at point (i + 1) % 4. With three walls, the room therefore runs from point 0 through point 3 and stays open between point 3 and point 0. Building the GUID list needs Enumerable, so the test file must import System.Linq, and I should confirm that it does.

The new test loads this three-wall house from the consumer side. It enters the house drawing with fnCommonFromIOS EedDrawHouse, taps the last wall at 512 634, and drags it straight down to 512 684. It then asserts the room's corners as (250,-250) (-250,-250) (-250,290) (250,290).

That assertion pins down three things. First, the last wall, from point 2 to point 3, actually moves. Second, both of its corners move together and by the same amount. Third, point 0 and point 1 stay where they were, which would not hold if the drag wrapped round to the first wall. The expected value of 290 depends on how screen movement maps to plan units in this harness, so I will derive it from the same camera setup the existing drag tests use.